Player has small code smells that create compiler/IDE noise and hurt readability. The holding-check property has a useless empty private setter and a vague loop variable name. Awake assigns a local AudioSource that is never read. The goal is to tidy these up without changing behaviour.

The property getter walks every Grabber in the children and returns true as soon as one has a non-empty attachedRbs. It also has an empty private setter, which does nothing and suggests a writable value that does not exist. I'll drop the setter so the property is read-only. Any assignment to it elsewhere would then fail to compile, so I still need to confirm there are none. I'll rename the loop variable from item to grabber so the loop reads clearly.

In Awake, the local source is assigned inside the condition but never read. audioSource is fetched again with GetComponent right after. I'll remove the local and test GetComponent directly. The Unity null-check semantics stay the same, and an AudioSource is still added when none exists. A test should check that Awake leaves exactly one AudioSource and that the property tracks attachedRbs. The Neighbor destination inline is the same kind of cleanup.